Fetching a licence for a downloaded title crashes when the title has no pass or its pass has no SKU. A successful fetch also leaves the native licence session open. The lookup should simply report no licence in the first case and always close the session.

Right now the method looks up the pass with ContentManager.GetPassByContentId and reads pass.Sku.LicenseUrl straight away. If the lookup gives back null, or the pass has no Sku, that access throws. The block also returns ret == 1 right after the trace line, so on that path LicenseManagerWrapper.RN_Uninit is never reached and the native session stays open. I will guard the call with a check that pass and pass.Sku are both non-null. Without them there is no licence URL, so ret keeps its initial value. I will also drop the early return so every path falls through to RN_Uninit. The "get license end" trace still logs the result either way.

I still need to confirm that the code after RN_Uninit returns the result from ret, so a successful fetch is reported the same as before. I also need to confirm that ret's initial value means failure. A test should cover a content whose pass, or whose pass's Sku, is missing. It should check that asking for a licence does not throw and reports no licence. Where the native wrapper can be observed, the test should also check that the session is closed after a successful fetch.